The comparison screen's test never checks what the unit and supplier lookups hold once the screen loads. A load that lets unit 6 through, or fills in the wrong suppliers, goes unnoticed. The test should pin down those lists right after opening, before any search runs.

Today this test opens the screen with `Ui.Abre`, fetches the grid and then sets `lookUpEditUnidade` to "Loja Centro". It only reads the lookups by typing into them, so the load behaviour goes unchecked. That covers which units are offered, including that unit 6 is left out, and which suppliers fill `lookUpEditFornecedor`. I want to assert on each lookup's `Properties.DataSource` straight after the screen opens, because that is what the screen's load fills. I'll cast it to `DataTable` and compare the key columns `TUND_UNIDADE_PK` and `TFOR_FORNECEDOR_PK` against 1, 2 and 10, 20 as decimals. The new `PedidoExternoTests` already checks its client lookup this way.

The values are boxed decimals, so the expected arrays must use `1m`, `2m`, `10m` and `20m`, or the equality fails on type. Order matters too. The assertion locks in the row order the load produces, which I still need to confirm against the seed data `Banco.Carrega` loads. `AsEnumerable` needs `System.Data` imported in this file.